The tests in velbeLio.Tests share the machine's display and registry state, so the order in which test classes run changes what each one sees, and results can differ from run to run. The test classes should run in a fixed, repeatable order so every run starts from the same state.

The helper class in this file works on shared, machine-wide state. RemovePackage, for example, deletes a subtree under Registry.LocalMachine, and other helpers touch the display through Windows Forms. xUnit decides on its own the order in which test collections run, so a class that leaves packages installed or the display changed can affect whichever class happens to run next. Sorting by the classes' names gives a fixed order that I can reason about and reproduce.

I'll add a small ITestCollectionOrderer that sorts collections by DisplayName with StringComparer.Ordinal, so the order does not depend on culture. I'll register it with an assembly-level TestCollectionOrderer attribute naming the type and the assembly "velbeLio.Tests". This needs the Xunit and Xunit.Abstractions usings. It only orders collections, so tests inside a class keep xUnit's default order. Parallel runs of collections probably also need to be off for the order to matter, which is worth checking in the test configuration. A good check is that repeated runs produce the same order and the same results.